When a stamp or merge step fails (the image cannot be loaded, the PDF cannot be saved, or the split pages cannot be merged back), VPdfAddSign still ends with exit code 0. Failures should end in exit code 1, and a failed merge must not lose the split page files.

Right now the stamping routine calls PDFLib1.AddImageFromFile and carries on regardless: it reads ImageWidth, draws, and calls SaveToFile without checking any of their results. The merge routine does the same with MergeFileList and then goes on into its total > 1 cleanup. At the top level, PdfHelper.MergePdf's result is ignored, and Environment.Exit(0) runs whatever happened. So a page that was never split off, or a missing doc_2.pdf, still looks like success to a caller.

I'll return false as soon as AddImageFromFile doesn't return 1, and set bRet from whether SaveToFile returns 1, rather than let any earlier value stand. For the merge, I return false before the total > 1 block when MergeFileList fails. That keeps the split pages on disk. I only treat the failure as fatal when total > 1, because a single-file run probably doesn't report 1 from MergeFileList the same way. I still need to confirm that. The caller then stores MergePdf's result in done and exits with 1 when done is false. A test should cover both cases. Stamping a page that was never split must exit 1. A merge with doc_2.pdf deleted must exit 1 and leave doc_1.pdf and doc_3.pdf in place.